In the MiniGame05 setup code, several values use named constants whose names describe something else. The level check and level count use UKUPAN_BROJ_REDOVA_U_MENIJU, a menu row count. The watch-out arrow's rotation and the tilt of the third big star (and its ghost) use TIMES_UP_MENI_* Y-coordinate constants. A reader cannot tell what these numbers mean, and changing a menu layout constant could quietly break level 10 or tilt the stars. Each of these spots should show its actual value, matching the other mini games that use the same setup.

The level branch in MiniGame05 tests brLevela against UKUPAN_BROJ_REDOVA_U_MENIJU and sets brojLevela to it. The body of that branch is the level-10 configuration: four distinct elements and a 4 × 60 = 240 second limit. The watch-out arrow's Z rotation comes from TIMES_UP_MENI_NASLOV_KOORDINATA_Y. zvezdica3Velika and zvezdica3VelikaGhost get their Z rotation from TIMES_UP_MENI_DRUGI_RED_KOORDINATA_Y. These names describe menu rows and Y coordinates, not a level number or an angle. The only link is that the numbers happen to be equal. If someone moves the times-up menu, the arrow and the star tilt change with it, and a new row count would move which level gets this configuration.

I will write the intended literals directly: 10 for the level, 180 for the arrow's half turn, and -20 for star 3. The -20 mirrors star 1's 51-31 = 20, so star and ghost stay aligned. I considered adding properly named constants instead, but the sibling mini games (04, 14, 24) are getting the same treatment with plain literals. Keeping MiniGame05 consistent with them makes the shared pattern easy to compare. The constants stay defined for the places that really mean menu layout.

The numbers must equal what the old constants hold, or behavior shifts. I still need to check those constant values before switching. A check should pin down three things: level 10 still sets four element types and the 240 s limit, the arrow points at 180 degrees, and star 3 and its ghost share the -20 tilt. I should also look for any remaining uses of these constants as angles or level numbers elsewhere in MiniGame05.